When the antenna height is changed in the GNSS picker, or in the base picker during base configuration, the collect buttons refresh but the inclinometer page keeps the old height. Tilt-compensated measurements can then use a stale value. The inclinometer page should pick up the new height right away.

Today the branch that builds the picker dialog chooses GnssBasePickerDialog when _intaface.MBmodal is MBmodal_BaseConfiguration, and GNSSPickerDialog otherwise. In both cases it subscribes only one handler to AntennaHeightChanged, a lambda that calls SetMainButtons(MainButtonMode.collect). That keeps the displayed height on the collect buttons current, but nothing passes the change to the inclinometer page. The page only learns the new height through its own value-entered path, and it is probably the OnValueEntered and OnValueEntered2 handlers that feed it.

I add a second subscription next to the existing lambda and leave the lambda in place. The rover dialog gets OnValueEntered, and the base dialog gets OnValueEntered2, which is probably the base-side variant. That way both paths stay consistent with how values already reach the page. I still need to confirm that both handlers accept an (object, EventArgs)-style signature, and that they do no harm when the inclinometer page is not open. A test should change the height in each dialog mode and check that the button text and the inclinometer height both update.